When reading or saving ITC share master details fails, the error dialog asks whether to retry, but the answer is ignored. The code loops back and tries again even when the user declines, so there is no way out of a persistent failure. Choosing anything other than Retry should stop the attempt. A successful save should also not leave the saved entries queued to be sent again.

Both the data-retrieval block and the insert block run inside loops. Their catch handlers call ObjError.ExceptionCall, store the DialogResult in DrExRtry, and then always `continue`. The user's choice never matters, and a failure that keeps happening keeps bringing the dialog back. I will compare DrExRtry against CommonConstants.BTN_RETRY. If the user picks anything else, I `break`. If they pick Retry, I set dResultMcount to CommonConstants.RETRY before continuing. The loop probably tests dResultMcount, so the next pass should see an explicit retry state rather than whatever value is left over from before. Checking the dialog result inline in each catch keeps the change small, and the two blocks only differ by their message constant.

On the save path, lstEPC is serialized and passed to SaveItcSharemasterDetail. Once Result comes back true, I clear lstEPC so those entries are not sent again later. When Result is false the list stays intact, so a retry still has the data. Tests should cover three cases: cancelling the dialog ends the loop, choosing Retry repeats the attempt, and lstEPC is empty after a successful save but not after a failed one.